The mobile event-log fragment no longer compiles. It still refers to the severity values as EventLogSeverity.INFO, WARNING and ERROR. The shared enums across the FENROBEX codebase are being moved to PascalCase naming: Info, Warning and Error for severities, LogType.Error and LogType.Warning, and BasicHttp, Https and NamedPipes for bindings. This fragment has to follow that change so the mobile build succeeds again. It must also keep showing the same I/W/E badge and the same severity colour for each event class range.

In the code that draws each event-log row, the fragment sorts the numeric event class into ranges. The 20000–20999 range seen here, together with 10000–10998 and 25000–25999, gets the label "I". The ranges 1000–1999, 21000–21999, 11000–11999 and 26000–26999, plus the single value 30990, get "W". The ranges 2000–2999, 22000–22999, 12000–12999 and 27000–27999 get "E". Each branch also sets the badge background. It does this by looking up a colour in FENROBEXApplication.EVENT_LOG_SEVERITY_TO_COLOR_MAP, keyed by an EventLogSeverity member, and converting it with ToNativeColor.

The problem is the naming convention. The enums across the solution are being renamed to PascalCase. Other files are moving from LogType.ERROR to LogType.Error and from Bindings.WSHTTP to Bindings.BasicHttp, and two delegate type names are changing as well. EventLogSeverity is probably part of the same sweep. Its members are becoming Info, Warning and Error, so every lookup here that uses the upper-case names breaks the build.

The smallest correct fix is to swap each member reference for its new name and change nothing else. I could add aliases in the enum or refactor the six branches into a helper that maps a class to a severity. Both would widen a rename into a behaviour change, and aliases would keep the old names around. The class ranges and their odd edges must stay exactly as they are. These include the exclusive 10999 bound and the special case for 30990. This is only a rename, not the place to review those bounds.

The map itself also has to be checked. If EVENT_LOG_SEVERITY_TO_COLOR_MAP is still filled using the old member names, it needs the same update. If it ends up keyed inconsistently, the lookups here would throw a KeyNotFoundException at runtime. Any other mobile fragments or adapters that use EventLogSeverity probably need the same treatment. The final else branch, which handles classes that match no range, should be checked for old names too.

For tests, the main check is that the mobile project compiles. Beyond that, a test over representative class values would pin down the behaviour. Good values are 20000, 1000, 30990, 2000, 10000, 11000, 12000, 25000, 26000 and 27000. For each, the test should assert the expected badge letter and confirm that the colour lookup succeeds and matches the map entry for the severity. The edges of each range are worth covering too, such as 10998 against 10999, and 2999 against 3000, which sits in no listed range. That way any accidental change to the ranges or the map keys would show up.